The faction report code uses local and parameter names that hide what they hold. A freshly created cross is called "toremove" at the call site and "toreturn" inside the factory. The cross factory's position argument is "num", and the derived slot in the item list is "idx". Lambda parameters in the action callbacks are named "obj" and "fu". Anyone reading or changing the cross animation logic has to trace each variable to learn its meaning. The names should say what each thing is. Behaviour must stay exactly the same, because this is a readability cleanup only.

In FactionReport, CreateCross builds a KSprite named "X" under _xPanel, colours it, and loads the "X" frame from the gameplay atlas. Unless fake is set, it either replaces the entry at Items[num + (isGold ? 10 : 0)] or appends to Items. When it replaces, it fades the old sprite to transparent gray after destructionDelay. It then positions the sprite by num, gold state and reputation, and returns it. The caller that animates new gold crosses stores the result in a variable called "toremove". That name is misleading, because the object is the new cross being dropped in and possibly slid left. The real thing being removed is the old item inside CreateCross, which is already called toDestroy. Inside the factory the same object is "toreturn", which only says what happens to it at the end.

The cause is naming, not logic. My plan is to call the sprite "cross" in both places, so the caller and the factory agree on what the object is. I'll rename the parameter num to index, because it is a column position. It multiplies the spacing in all but one localPosition branch and is tested against zero to set _xSize. The derived value idx becomes itemIndex, since it indexes Items and differs from index by 10 for gold crosses. Keeping these two distinct matters: the position math must keep using the raw index, while the Items lookup uses the offset one. toDestroy already reads well, so it stays.

The lambda parameters in the ActionCallFunc calls, "obj" and "fu", are never used. I'll name them "target" for consistency rather than discarding them with an underscore. The other call sites in this file pass a named parameter, and "target" reads naturally for an action callback. Renaming them changes nothing at runtime.

CreateCross is protected virtual, so subclasses may override it. In C#, renaming a parameter does not break overrides, which match by type and position. It could affect a caller that passes the argument by name, as in num: something. The call in this file is positional. Any named-argument callers elsewhere still need a check before I rename, and so do overrides that want their parameter names to match for readability.

This rename belongs to a wider naming pass over neighbouring classes. That pass covers the counter in BrokersBoard.AddPack, the region index in WorldMap, the reputation-change array in ReportControl.LoadState, and a few similar spots. I'll keep each rename local to its method so no identifier leaks across scopes. One shadowing hazard needs a check: the call site already has a local named offset, so "cross" must not collide with anything in that loop. The loop also uses i, oldValue, delay and c, and none of them clash.

Since this is pure renaming, the useful test is behavioural equivalence. Creating gold and non-gold crosses at several indices should produce the same Items contents and the same localPosition values as before. The gold slot at index + 10 must still be replaced rather than appended once Items is long enough. A fake cross must still leave Items untouched. Index zero of a non-gold cross must still reset _xSize to Help.ReportCrossSize. After that, a compile and a quick run of the reputation report animation are enough to confirm it.